When an NTFS file's data runs are split between its base MFT record and extension records, the scanner ignores the extension parts whenever the base record already has runs. Recovered files then come out truncated. All runs should be joined in VCN order so the full content is read.

Right now `c.Runs` holds whatever runs the base record decoded. The `continued` parts are consulted only when `runs is null`. That covers an attribute list whose pieces all live in extension records. It misses the common case where the base record holds VCN 0 onward and the continuations hold the later VCNs. There the tail is silently dropped.

I'll always look up `continued` for `c.Index`. I sort the parts by `VcnStart` and flatten them. If the base already has runs, I append the joined parts after them, since the base runs start at VCN 0. If it has none, the joined list is used alone. The size lookup from the VCN-0 part stays limited to the no-base-runs case, because the base record probably already set `found.Size`. Each part's first LCN is absolute, so plain concatenation keeps the offsets correct.

A test should pin a file whose base record holds the first runs and an extension record holds later VCNs. It should check that the run list covers both, in order, and that the size is unchanged.